The game mode rules still assume exactly four players in several places. The instigator check, the "all but one player alive" rule and score distribution to the caller, instigator and other players all work on four player slots. If the player limit changes, players past the fourth slot are ignored or checked inconsistently. Rule matching and scoring should follow the project's single player limit, so that changing the maximum number of players keeps win conditions and scoring correct.

Right now several checks in GameModeManager use a literal 4. The requirements check rejects an instigator unless its id is at least 0 and below 4. The requireAllButOnePlayerAlive rule starts howManyAlive at 4 and subtracts once for each of four StunValues entries marked isDead. In the score change path, the caller and instigator only get their share when their id is below 4, and the general grant loop runs j from 0 to below 4. The code already has a PLAYERLIMIT value, but these spots ignore it. If that limit ever differs from 4, players beyond index 3 get no points, fail the instigator check and are left out of the alive count. A lower limit would instead index past the real slots.

I want every one of these bounds to use PLAYERLIMIT, so one number controls the player count. I could use StunValues.Length or PlayerScores.Length instead. But this logic is about how many players the game supports, not how big a particular array happens to be, and using the same constant everywhere keeps the checks in step. I still need to confirm that StunValues and PlayerScores are allocated with at least PLAYERLIMIT entries, because the loops will now index that far.

The comparisons keep the same form: ids must be at least 0 and strictly below the limit. A test should set a limit other than 4 and check four things. An instigator id of PLAYERLIMIT - 1 is accepted and PLAYERLIMIT is rejected. The caller and instigator at the highest valid index receive their scores. The general grant reaches every slot except the caller when onlyIfAlive is false. The alive count starts at PLAYERLIMIT.